In the Parameterize view, clicking the tree node tagged "SENSORSETUP" shows nothing. The sensor device-setup page and its caption never appear for it, so users can't reach sensor setup from that node. Clicking it should open the same page and caption as the existing device-setup sensor entry.

Right now the tree-click handling in Parameterize switches on the node tag. It only knows "DEVICE_SETUP_SENSOR" for showing ctrDevicesetup1 at its fixed location. The caption and refresh code that builds lblCaption from the DEVICE_SETUP_SENSOR resource string and calls ctrDevicesetup1.RefreshUI also switches on that tag alone. A node tagged "SENSORSETUP" probably falls through both switches, so the page stays hidden and the caption gets no sensor part. The simplest fix is to add "SENSORSETUP" as a second case label next to "DEVICE_SETUP_SENSOR" in both switches. Both tags then share one code path. I don't want to rename the tag, because other code may depend on the string.

The test should find the first node under the root whose Tag equals "SENSORSETUP". It should call the private RadTreeView1MouseUp handler with mouse-event args built from that node. Then it should check that ctrDevicesetup1 is shown and the caption starts with "Parameterize - Sensor - ".